When launching an external X-ray viewer through the COM interlock fails, the caller is never told. The error is only logged, and the user sees nothing happen. Launch failures should reach the caller so the UI can tell the user the program could not be started. A test should cover this.

Right now `LaunchOtherViewer` returns void. It wraps the null checks, the JSON building and `XRayExec.ExecuteForOneClick` in a try/catch that only logs through `Logger._OutputErrorMsg`. So the launch command in the view model calls it and moves on whether or not anything started. I'll make it return bool. It will hold `isSuccess = false` and set it true only after `ExecuteForOneClick` returns, which follows the pattern the One2 launch path already uses with `process.Start()`. Throwing would force every caller to add its own handling. The view model then logs the failure and shows a message box with the program's `DisplayName`. I'll also dispose the started process and the registry key.

For the test, the existing `IsAvailableXRayCOM` case fakes the registry value for `XRAY_KEY`. That means the check passes but no real COM server is behind it. Inside that scope I'll call `LaunchOtherViewer` with a sample patient and program and assert it returns false. Creating the COM object should throw there, and the catch should turn that into a false result.